Grid annotation placement in assembly views is fragile. If anything goes wrong while preparing a single view, the whole grid-annotation pass stops and the remaining views get no grid annotations. This covers reading the view's configuration, computing its dimension boundary, getting its view plane, or persisting the view's dimension data. The same applies later, when the placed annotations are re-fitted to each view's dimension boundary: one bad view aborts adjustment for all the others. The goal is that a failure in one view is contained to that view, and every other view is still annotated and adjusted normally.

The placement loop walks `allViews`. For each view it reads the view config via `assemblyConfig.GetViewParameters` and checks `IsGridsInsertable`. It then lazily resolves the grid annotation symbol and computes `viewDimensionLimits`, `viewLimits` and `viewPlane`. Finally it loops over `gridPlanes` to create one annotation family instance per grid that is perpendicular to the view's up or right direction. Only that innermost per-grid body sits in a try/catch. Everything else runs unguarded inside the foreach: the config lookup, `GetViewDimensionsBoundary`, `GetViewBoundaryPlanes`, `viewLimits.Apply`, `GetViewPlane`, and the final `ViewDimensions.GetViewDimensions`/`Persist` step. An exception from any of those for one view propagates out of the loop and skips every later view.

The adjustment pass has the same shape. It groups `PlacedAnnotations` by view id, then computes the dimension boundary context and view plane for the group. Per annotation it applies the context to `CropBoxBoundary` and resets the annotation's location curve. Again only the per-annotation work is guarded. Building the context or the plane for one view, or `pa.FirstOrDefault().View`, can throw and end the whole adjustment.

My fix is to wrap the entire per-view body in both loops in a try/catch that swallows the exception and moves on to the next view. The existing inner per-grid and per-annotation catches stay as they are, so one bad grid still does not cost the rest of that view. This matches the error-handling style the code already uses: silent empty catches. I could instead guard each individual call, such as the boundary computation or the persist step. But that scatters handling and still leaves gaps, for example in `viewLimits.Apply`. One guard per view is the natural isolation unit, since each view's work is independent apart from the shared symbol and `PlacedAnnotations`. I'm not adding logging here. It would be nicer, but it is a separate decision.

There are edge cases to keep intact. The `continue` statements for a null config or a non-insertable view still work inside the try. The `break` when `GetGridAnnotationSymbol` returns null must still exit the outer foreach. A `break` inside a try block within a loop does that in C#, so the early exit for a missing symbol is preserved. A partially processed view is also possible: annotations may already have been created and added to `PlacedAnnotations` before a later step such as persisting throws. Those annotations then exist in the document but not in the persisted `ViewDimensions`. That is no worse than today, where the exception escapes the loop entirely. It is still worth a look later. Also, if the symbol lookup itself throws rather than returning null, `gridAnnotationSymbol` stays null, and the next view simply retries the lookup.

Nothing outside this method needs to change. Signatures and the shape of `PlacedAnnotations` stay the same, and the outer structure around both loops is untouched.

A test should use several views where one is made to fail in a per-view step, for instance a view whose boundary or plane computation throws. It should assert that the remaining views still get annotations, and that their `ViewDimensions` are persisted with the grid annotation instances. For the adjustment pass, a failing view group should not prevent the other groups' annotations from having their location curves updated. A missing annotation symbol should still stop placement without creating anything.